Impression metrics still report their location, item type and item id under the old impression-specific dimension names. The analytics dimensions are being renamed project-wide, so impressions should report the same three values under the new target-oriented dimensions. That keeps them consistent with the other events.

Today the impression tracker sends a metric named "impression_m". It maps attrs.Location, attrs.ItemType and attrs.ItemId to Dimension.ImpressionLocation, ImpressionItemType and ImpressionItemId. The Dimension set is being reworked across the presentation layer: ContentId becomes ItemId, QuestionId becomes Question, TopicId becomes Topic and SiteId becomes Site. The impression keys belong in that scheme as TargetLocationType, TargetType and TargetId. I could keep the Impression* members as aliases instead, but then the same data would sit under two names. It is cleaner to move the call site. There is one trap. ItemId now exists as its own dimension, which the comments event uses. attrs.ItemId has to go to TargetId, not to that new ItemId.

Only the keys change. The metric name and the three attrs values stay exactly as they are. How each Dimension member turns into the string sent to the backend still needs a look, so I can confirm that the new keys serialise as intended. Any dashboards or queries that read the old impression dimensions probably need updating too. A test should build an impression and check that "impression_m" carries exactly those three values under TargetLocationType, TargetType and TargetId.